Three problems in how the audio manager tracks FMOD instances. An event held at a sustain point is released and dropped from tracking, so it can no longer be found or stopped by reference. In a scene with no menu manager, finished instances are never cleaned up and pile up in the tracked list. Asking whether an event is playing, with the "first instance" option, answers yes as soon as any instance is found, even a stopped one. Tracking and playing queries should reflect what is actually audible.

Update walks FmodInstances only when a MenuManager exists and the game is not paused. Inside the loop, PLAYING and STARTING keep an instance, and every other state releases it and removes it. That includes SUSTAINING, which FMOD reports for an event parked on a sustain point, such as an alarm that loops until told to stop. Releasing it there means GetAllInstancesOfSfx no longer finds it, and StopSFX cannot reach it. Separately, because the whole loop is gated on the MenuManager instance being non-null, a scene without one never releases anything.

I'll treat SUSTAINING like PLAYING and STARTING. STOPPING still falls through to release, which matches the intent of letting fade-outs finish on their own. For the gating, I could add an else branch that duplicates the loop. It is simpler to fold the condition into one test: no menu manager, or the game is not paused. Paused instances still stay tracked, and a scene with no menus has nothing that pauses, so cleanup should always run there. The early exit in IsPlaying, taken when firstInstance is set, returns true unconditionally. It should return the computed playing value for that first instance instead, so that a stopped instance reports false.

Tests should pin down four things. First, an event with a sustain point reaches SUSTAINING and stays as the single tracked instance. Second, StopSFX on it afterwards invalidates the handle. Third, after the menu manager is destroyed, a one-shot is removed from tracking once it ends. Fourth, after StopAllAudio, IsPlaying with firstInstance returns false.